The generated projection code stores each interface IID as a hard-coded string, and every consumer has to parse it with new Guid(...) before calling As. That parsing repeats on each object construction, and the literal can drift from the interface's own Guid attribute. We want the IIDs exposed as GUID values that consumers use directly, with the interface's declared GUID as the single source of truth.

Right now ICanvasActiveLayerMethods, ICanvasCommandListMethods and the ABI ICanvasStrokeStyle each have a const string IID. The wrapper constructors call objRef.As(new Guid(...IID)), so every construction parses a string into a Guid. The literal also sits apart from the Guid attribute on the interface, which means the two can quietly disagree. I'll turn each IID into a static readonly System.Guid taken from typeof(ICanvasActiveLayer).GUID, typeof(ICanvasCommandList).GUID and typeof(ICanvasStrokeStyle).GUID. The value is computed once and always matches the declaration. The string now gets parsed once per type rather than on every construction, so the gain is the single source plus no parsing per construction.

The catch is that a Guid cannot be a const. Any place that uses IID where a constant is required, such as an attribute argument, will stop compiling. Any place that still wraps it in new Guid(...) also breaks. So the three shown callers pass IID straight to As, and I still need to search for other references. A test should check that each IID equals the interface's attribute GUID and that As still succeeds on a real object.